The statistics menu in the location view no longer matches the cdr report library and the filter box it calls. It refers to enum members that the library no longer defines: the old names for call direction, database type, report form and item type. It also passes the filter a search type from an older helper. The view should build again. Each of the six inbound/outbound menu items should open the matching report (call usage, number of calls, incompletion calls) for the selected location, in the right direction, against PostgreSQL or SQLite as set by the event source type.

The constructor sets the sorting to SortOrder.None. It then initialises the filter box with m_oServerNode and Function.fLocation, and calls levelControl last. The statistics handler is shared by six menu items. It starts from an inbound direction and switches to outbound for the three Outbound items. It picks a database type from Common.EVENT_SOURCE_TYPE, where 1 means one engine and every other value means PostgreSQL. It then builds a weltedex.io.ExecuteCdr with a FormType chosen by menu item, and always passes ItemType.itNode with sAlias and sInst.

The trouble is that these names are out of step with the cdr side. The direction members are cdIncoming and cdOutgoing, and the database members are dtPostgreSQL and dtFirebird. The form members are ftUsageStatistics, ftCallStatistics and ftIncompletionCallStatistics. The cdr.comm enums now use cdInbound/cdOutbound, dtPostgres/dtSQLite, and frmCallUsage/frmNumberOfCall/frmInCompletionCall, so this file probably doesn't compile as it stands. The new cdr test code already sets Common.DBt to DatabaseType.dtPostgres, which agrees with that. The item type matters beyond the name. This view works on locations, and the reports group calls by calling/called location ids. Sending itNode tells the report to treat the alias as a node rather than a location, so itLocation is the right value here. In the same way, the filter box should get its own location search constant, FilterBox.SEARCH_LOCATION, rather than the older Function.fLocation.

I could add alias members to the enums, or map old values to new ones inside ExecuteCdr. That would keep two vocabularies alive and hide which engine is really meant. Saying "Firebird" in code that actually talks to SQLite is worse than a plain rename. So I will change the call sites to the current names, and fix the comment so it says event source type 1 selects SQLite.

The control flow stays the same. The default is still inbound, and only the three Outbound items flip it. Only the value 1 selects the non-PostgreSQL engine, and everything else falls through to dtPostgres. Each branch still calls execute() right after it builds the object. Any menu item not in the three pairs still does nothing. I am not changing the host, port, id and password arguments, or the order in which alias and instance are passed. ExecuteCdr's constructor signature still needs a look, to confirm it accepts the renamed types in the same positions.

Other views that use the old names need the same treatment. The device/trunk view, for example, is moving from the weltedex.comm.ModelType members to the Common.AP_MODEL_* constants. A search for cdIncoming, dtFirebird, itNode and ft-prefixed form names across the project should find any I have missed. I should also check that FilterBox.SEARCH_LOCATION exists and means the same thing that fLocation did.

For tests, the cdr side already loads the reports against PostgreSQL with location ids on inserted calls. On this side I want a check of the menu dispatch. For each of the six items: the Outbound items give cdOutbound and the rest cdInbound. The form type pairs correctly (usage to frmCallUsage, number of calls to frmNumberOfCall, incompletion to frmInCompletionCall). The item type is always itLocation. The database type follows EVENT_SOURCE_TYPE, with 1 giving dtSQLite and 0 giving dtPostgres.